The listing of cattle feed consumptions over a period has no test, so a regression could go unnoticed. That listing reports, for each consumption record, the total number of animals and the total feed used, derived from per-animal rates. I want a test showing three things. Only records inside the requested date range appear. The animal count adds up every category. The feed total weights each rate by the matching head count. A record with no feed lines must show zero consumption, not be dropped or left empty.

The reader builds its items from the cattle consumption records. Each record is joined to its place and filtered by the companies the user may see, by the chosen places (all places if none are given), and by date between the filter's start and end dates, truncated to the day. NumeroDeAnimais is the sum of bezerros, bezerras, novilhos, novilhas, bois, vacas and touros. ConsumoTotal is a subquery that sums each feed line's per-animal rates multiplied by the record's head counts. That sum is cast to a nullable decimal, so a record with no feed lines yields null from the query, and something has to turn it into 0. That step still needs a look.

I want one test in the readers suite that seeds a company, a place, and three records: one on 1 February with 5 vacas and no feed lines, one on 1 March with 10 vacas and 4 bezerros, and one on 1 May. The March record gets two feed lines. The first has 3 per vaca and 1 per bezerro, and the second has 0.5 per vaca with no bezerro rate. The expected March total is 30 + 4 + 5 = 39 for 14 animals. February should give 5 animals and 0. With a range of 1 February to 31 March, the start bound is checked as inclusive and May is excluded.

The database is shared, so I restrict the assertions to items from my place. The expected order is February then March, which relies on the reader ordering by date. I should confirm that ordering, and also confirm that the seeded active company is among those the test user may see. Otherwise the list comes back empty for the wrong reason. A small local lambda keeps the seeding of the three records short.